Files and folders returned by the client library have no way to read, set or remove their metadata. Callers should be able to list an item's metadata entries in the order they were first set. They should also be able to set values by type, replacing any existing value of that type and leaving the other types alone. Deleting chosen types and clearing everything should work too. Renaming a folder should also leave the in-memory object consistent: its name and path should reflect the new name instead of the old one. Without that, later calls on the same object would target a path that no longer exists.

The shared item base already holds `path`, `name` and `accountLogin`. Its existing operations, such as removing a hosted item, build an `APIParam` array and pass it to `Transport.ExecuteCommand`, and I want the metadata operations in the same place and style. Reading means sending `path` with `GET_METADATA` and turning each "Response/Metadata/MetadataInfo" node into a `MetadataInfo`, in document order so the first-set order holds. Setting and deleting take a variable number of entries, so I build a `List<APIParam>` with one repeated "metadata" parameter per entry. For a set, each entry is "type:value"; for a delete, it is the bare type. Clearing everything is a separate command that takes only the path. This needs `System.Collections.Generic` and `System.Xml`, plus the new `APICommands` constants and a `MetadataInfo` that can be built from a node; both still need checking.

For rename, `Folder.Rename` calls the server and then must update the object. I put a protected `SetName` on the base rather than in `Folder`, because a file probably needs the same thing. It trims any trailing '/' before finding the last '/', keeps everything up to and including that slash, and appends the new name. A path with a trailing slash therefore loses it after a rename. A path with no '/' at all gives index -1 + 1 = 0, so the path becomes just the new name. Neither case should break the usual "//app/user/..." form.

There are edge cases worth a look. A type containing ':' makes "type:value" ambiguous, though a value containing ':' is fine if the server splits on the first colon, which is probably what it does. An empty array for set or delete sends only the path, and I should confirm the server doesn't treat that like delete-all. Tests should cover the order returned, that setting an existing type replaces it while other types stay, and the path produced by `SetName` for normal and trailing-slash paths.